The stepper settings panel in the Configurator no longer lines up with the current motor-stepper protocol definitions. It still asks for attributes under their old names, for the stepper mode and for the active torque index. Its mode drop-down also offers Current and Halt, when the second operating mode the user should pick is Voltage. The panel should request the stepper operation mode and torque index under their current names and offer Current and Voltage. That way it builds against the protocol objects and shows the modes the drive really has.

On connect, the panel fills the mode list and then sends Get requests in order: stepper mode, acceleration, deceleration, torque targets, then the torque target index. When the user sets a mode or a torque index, it sends the set and then reads the same attribute back, so the display shows the device's value and not the request. The attribute names it uses, StepperMode and TorqueTargetIndex, probably no longer exist on MotorStepperObject.Attribute. The same kind of rename is happening in the speed commander, pump, stepper monitor and logging panels, so I am treating it as one vocabulary update across the components.

I only change the names. I use StepperOperationMode, which also matches the StepperOperationMode type and SetStepperOperationMode, and TorqueIndex, which matches SetTorqueIndex. Every read-back has to move together with the initial read. If one is missed, the panel either fails to build or reads a different attribute from the one it just set.

The order of the startup requests must stay exactly as it is. TorqueTargets still goes before TorqueIndex, because the device answers in request order and UpdateTorqueIndex returns early while TorqueTargets is empty. Swapping them would leave the active index unshown.

In AddStepperItems, the second entry becomes StepperOperationMode.Voltage in place of Halt. SelectedIndex stays 0, so Current remains the default selection.

UpdateStepperMode probably maps the device's reply onto this list, and it still needs a look so a Voltage reply selects the right entry. A test should check three things. The connect sequence sends the five Gets in the stated order under the new attribute ids. Each set is followed by a read of the matching attribute. The mode list holds exactly Current and Voltage.